The store button and the chart button both sit at the bottom of the screen. The store button is at (-180, -230) and the chart button is at (-300, -230), so they crowd the lower-left corner next to each other. Move both to the top of the screen, with the chart button left of center and the store button to the right, so they are easier to see and no longer bunched together.

In BuildStore the store button's RectTransform gets an anchoredPosition of (-180, -230). In the matching-scheme setup, MakeButton places "ChartButton" under world.uiNoDecorate at (-300, -230). Both have the same y, so they form a pair 120 units apart in the lower-left. That crowds them together and probably pushes them toward whatever else lives at the bottom of the layout. I want both moved to y = 250, with the chart button at x = -110 and the store button at x = 240. That puts them near the top and spreads them out.

I'll only change the two position values. The listeners, the popups and the Close button position stay as they are. Because the buttons have different parents (canvas versus uiNoDecorate), the same anchored y may not give the same screen height, and this still needs a look. The positions also depend on anchors that these lines don't set. A quick visual check in the scene should confirm that both buttons are visible, don't overlap other UI, and still open their popups.